The protobuf deserializers in the Response classes (the one with advent and the mode flags, EventReward, the reward-list class, the tier/receive_reward class, and the one with seq) are hard to read. Their loop bounds and tag bytes use meaningless local names like num and num2. The same name means the end offset in one method and the tag byte in the next. This makes the length-limit logic and the tag dispatch harder to review and maintain. I want the locals to say what they hold, with behaviour exactly unchanged: same parsing, same exceptions, same wire compatibility.

Every deserializer in this file follows the same pattern. The length-delimited variants read a uint32 prefix with ProtocolParser.ReadUInt32 into a long, add stream.Position to it, and loop while the position is below that end. The DeserializeLength variants compute the end directly from stream.Position + length. Inside the loop, a single byte is read. -1 raises EndOfStreamException in the bounded variants and breaks the loop in the plain Deserialize variants. The byte is then switched on for the known single-byte tags (8 and the others). Anything else goes through ProtocolParser.ReadKey and SkipKey. Field 0 is rejected. After the loop, the bounded variants throw "Read past max limit" unless the position lands exactly on the end.

The problem is only naming. In the bounded methods, num is the end offset and num2 is the tag byte. In the unbounded Deserialize methods, num is the tag byte. So the same identifier changes meaning from one method to the next, and a reader has to re-derive it each time. The comments already explain the offset arithmetic, for example that prefix 12 read at position 4 ends at 5 + 12 = 17. The variable they describe is still called num.

I'll rename the end offset to limit and the tag byte to keyByte everywhere. The names stay consistent across Deserialize, DeserializeLengthDelimited and DeserializeLength. limit also matches the wording of the existing exception message. I considered reshaping the methods instead: sharing one loop helper, or turning the bounded variants into wrappers over a sub-stream. But that changes control flow and possibly allocation, and it is a much larger review. A pure rename keeps every comparison, cast and exception identical, and is easy to verify by eye.

The edge cases are all about not changing anything by accident. The (byte) cast passed to ReadKey must still be applied to the renamed tag byte. The strict inequality in the while condition and the != check after the loop must stay as they are. The uint-to-long widening when the prefix is stored in limit must remain. The -1 check still has to run before the switch. The field-initialising lines before the loops must be untouched: the bool defaults set to true, is_enable_receive reset to false, and the list allocations. Both deserializer styles get the renamed byte, so that keyByte means the same thing everywhere.

Nothing outside these methods needs to change. The locals are private to each method, and the public signatures stay the same. The serializers further down the file probably use their own names. They still need a quick look for consistency, but they are not required for this change. No other file references these locals.

Tests should pin down behaviour, not names. Round-trip each message through its serializer and each of the three deserializers. Check that a length-delimited message followed by extra bytes leaves those bytes unread. Check that an unknown field is skipped. Check that a truncated bounded message throws EndOfStreamException. Check that a nested value overrunning the declared length throws InvalidOperationException with "Read past max limit". Check that a zero field number is rejected. If these pass both before and after, the rename is safe to merge.